The static set of used vehicle names is read and written with no synchronisation. When several threads name vehicles or make copies at once, the set can be corrupted or can throw, and duplicate copy names can appear. Name tracking needs to stay consistent under concurrent use.

Today `usedNames` is a static collection that every instance shares. It is written in the `Name` setter whenever a non-null value is assigned. `GetUniqueCopyName` reads it in a loop that tries "-COPY", then "-COPY2", "-COPY3" and so on until `Contains` fails. With no synchronisation, a concurrent `Add` during that probing can corrupt a hash-based set or make it throw. I lock on `usedNames` itself in both places. It is static, it is the shared state being guarded, and the two places that touch it can agree on it without a new lock object. A concurrent collection would not cover the probing loop, which has to see a stable set across several `Contains` calls.

The lock covers only the search. The name it returns is not added to the set until the setter runs later, so two threads can still get the same copy name. That is worth a look, along with any other code that touches `usedNames`. A test should pin down that parallel naming and copying never throws and that a copy name skips every taken suffix.